The payment list grid decides whether to label a source or destination as "بانک" (bank) or "صندوق" (cash box) by comparing the stored type code against a bare literal 1. The same magic number appears four times, once for each of the debit and credit sides of both the source and the DC columns. Related forms in the project are already moving away from hard-coded domain and dictionary numbers. This form should get the bank type from the shared constants too. The displayed labels must stay exactly as they are, and the meaning of the check should be obvious to a reader.

Right now, when the form fills a row of GrdAllPayment, it writes dcBesType or dcBedType into a type-code cell. If that value is non-null, it sets the matching text cell to "بانک" when the code equals 1 and to "صندوق" otherwise. A comment above the first occurrence says as much: type 1 is bank and any other non-null type is shown as cash box. The rule itself is sound. The problem is that 1 is a bare number with no name, and it is repeated in four places: the source type and DC type, for both the credit (Bes) and debit (Bed) branches.

The project already has clsSyConstants, and the neighbouring forms now use it. OprationTypes.عملیات_پرداخت replaces 403, and StaticDictionary.شهر_shobe replaces 409. clsSyConstants.Types.بانک is probably the named value for the bank type. I plan to compare against (int)clsSyConstants.Types.بانک. Before relying on it, I still need to confirm that its underlying value really is 1, because any other value would silently relabel every row. The cast is needed because dcBesType and dcBedType are nullable numerics, while the enum member is not implicitly comparable to them. Lifted comparison with an int keeps the same null behaviour. The null check in front of each assignment already guards that case anyway.

I could pull the four copies into a small helper that maps a type code to its label. That would remove the duplication, but it also changes the structure beyond what this cleanup needs. I'd rather keep the edit mechanical and the same in all four places, so that it matches how the other forms were updated. The Persian label strings stay literal, since they are display text and not codes.

The edge cases are mostly unchanged. A null type leaves the text cell untouched. A code of 1 shows bank. Every other value, including codes that are neither bank nor cash, still falls to "صندوق", just as before. I am not changing that fallback here. The existing comment about "type 1" will become slightly stale once the literal is gone. I can leave it as it is, or reword it later to refer to the bank type by name.

Nothing else in this file has to change for the replacement to compile, as long as clsSyConstants is reachable from the ElvoZa.Frm namespace. One other form in this same namespace refers to it unqualified, so it probably resolves here too, but I should check the usings. The companion edits in other files are independent. They replace 403 and 409 in the same spirit, and turn the cast from a raw 403 or 402 into an explicit choice between the payment and receipt operation types.

A test should load payment rows with each kind of type code on both sides and check the label cells. A bank code should give "بانک", a cash code should give "صندوق", and a null type should leave the text cell empty. This pins down that the named constant matches the old literal, and that nothing shifted between the Bes and Bed branches.